Several date and time locals across the app have names that mislead readers. In the calendar control, a variable called `Now` actually holds the first day of the shown month. Elsewhere, names like `dt_1`, `t1`, `Test`, `Time` and `spanRetry` hide what the values mean. Rename them so each name says what it holds. Behaviour must not change.

In the calendar control's date-setting code, `Now` is built as `new DateTime(DT.Year, DT.Month, 1)`. Its only use is computing `StartDayOfWeek` as its `DayOfWeek` minus 1. The name suggests the current time, so the existing comment has to warn readers that it is not. Renaming it to `FirstOfMonth` makes that warning unnecessary, so I can cut the comment to "Used only to find the weekday the month starts on". I keep the DayOfWeek comment about the Sunday offset unchanged, because the arithmetic stays identical.

The same cleanup runs through the other files. The message-pumping delay loops get `WaitStart`/`Waited` or `pauseStart`/`paused` in place of names like `Start11`, `Test`/`Time` and `retryDateTime1`/`spanRetry`. The export range code uses `startTime`/`endTime` instead of `dt_1`/`dt_2`. The playback label uses `elapsed` instead of `t1`. Every rename is local to its method, so nothing outside changes. A test only needs to confirm that the calendar's start column and the export range clamping still behave the same.